Some local variable names in the content service's job code are vague or misleading, and that makes the code harder to read and review. In the glyphinate path, the list of image paths is called `image` and the loop variable over folder files is `sfiles`. In the job-status reply, the `Datum` objects are named `percentageDone` and `jobType`, which read like values rather than status entries. These should be renamed to say what they hold. Sibling files get the same cleanup. Behaviour, logging, faults and wire output must stay exactly as they are.

In the glyphinate code, the job's "Image" names are resolved under the Images folder and collected into a list called `image`. Every file returned by `Directory.GetFiles` for each requested image folder is appended to the same list, through a loop variable called `sfiles`. The list then goes to `ContentGlyphinator.UsableImages`, its count is compared with the usable count, and the dropped entries are built with a `Where` over it. A singular name for a list of full paths makes that comparison harder to follow. `sfiles` is a plural for one path, so I'm naming them `imagePaths` and `filePath`. In the status builder, `percentageDone` and `jobType` are the `Datum` wrappers, not the percentage or the type string. `mContentJobStatusType` sits right beside them, so `percentageDatum` and `jobTypeDatum` remove the confusion. They also match the existing `currentStatus2Datum` naming.

I'm keeping this to pure renames. I'm not taking the chance to rework nearby logic. That includes the case-sensitive `EndsWith` filtering that the comment notes, and the count-first comparison. Mixing behaviour changes into a naming pass would make review harder. The `Datum` `Name` strings "Percentage" and "JobType" are what callers see, so they stay untouched. Only the C# locals change.

Edge cases matter only to make sure nothing slips. Every use of `image` in scope has to be renamed, including the one the `unusedImages` query is built on. Otherwise the build breaks, or worse, the query binds to something else. I need to check there is no other `imagePaths` or `filePath` in the enclosing scope, because C# rejects shadowing locals. The `imageNames` loop probably already declares an `imagePath`, which is distinct from `imagePaths`, but I'll confirm the names don't collide. The same care applies to the other files in this cleanup. There, `IsInsideExportBase` becomes `IsInsideBase`, and that helper's definition and any other callers need updating. `configFilePath` becomes `emptyMdbFilePath`, `x` becomes `nullIds`, `jt` becomes `jobThread`, and the lambda parameter becomes `xref`. Each needs every reference renamed, including later uses of `jobThread` such as starting the thread.

No new tests are needed for behaviour. The existing tests should still pass unchanged. A glyphinate job with both named images and an image folder should still submit the same set of paths and log the same unusable entries. The status reply should still carry "Percentage" as a double and "JobType" as a string, with an empty string when the type is unset.